The host services interface uses misleading property names: a connection factory called ProjectSettings, a session host called Context, a flag called IsDebugging that really means nobody is at the UI. Callers should read clearly, and hosts must also report whether to show diagnostics and the IDE's major version.

IHostServices currently exposes ConnectionFactory as ProjectSettings, IGdbSessionHost as Context, VisualGDBSettings as GlobalSettings, and IsDebugging. In HostHelpers, IsDebugging decides whether WaitForCondition writes its text to the console. That is an unattended-run check, not a debugging check. Context decides where BspPriorityComparer is built and what it passes as the first constructor argument, so ProjectRegistry, HostConnectionFactory, AppSettings and IsUnattended describe the members better. I rename them rather than add aliases, because aliases would leave two names for one thing and every implementer would have to keep both. Each implementer of the interface and every caller still on the old names has to change, and HostHelpers is part of that.

I also add a ShowDiagnostics flag and an int for the hosting IDE's major version, which is 0 when no IDE hosts the program. The name Major2 is unclear, so I document it. A test should check that an implementation returns 0 for that version without an IDE, and that WaitForCondition takes the console path when IsUnattended is true.